The collection screen shows the wrong claimed/unclaimed state for entries, because it checks rewards at the wrong index. Also, when a second CollectionManager appears, for example after reloading a scene, the duplicate still runs its setup after being destroyed. Each entry should show its own reward state, and duplicates should do nothing.

In Awake, a duplicate CollectionManager calls Destroy(gameObject), but execution carries on to DontDestroyOnLoad(gameObject). Destroy only takes effect at the end of the frame, so the duplicate's Start probably still runs. Start fetches popupAcquireCtrl.instance, PaymentManager.instance and DataManager.instance and does the rest of the setup, so the doomed copy repeats all of it. I want Awake to return right after Destroy. Start should then bail out when instance != this. Guarding only in Awake wouldn't stop Start, and I don't want to dig through everything Start does to make it tolerate running twice.

Separately, the loop that covers or uncovers entries reads dataMgr.myCollection[j].Reward, while the surrounding loop is indexed by i. The likely result is that each tile reflects some other entry's reward. I'll change that read to [i], keep writing to collect[j], and check that i and j really do map data to UI as I expect. A test should have a mix of claimed and unclaimed entries and confirm each tile's blackImg matches its own Reward value. It should also confirm a second instance has no effect.